The sheet-name cleaning rule (drop the characters Excel forbids, cap at 31 characters, fall back to "Data") is written out three times. SheetNameFor, ExcelGrid and SheetRenderer each keep their own copy. If one copy is edited and the others are not, the name computed for a table stops matching the sheet the grid and renderer look up. There should be one rule that all three follow.

Today SheetNameFor strips ':', '\', '/', '?', '*', '[' and ']', trims, and cuts anything over 31 characters to 28 plus "...". It returns "Data" when nothing is left. ExcelGrid and SheetRenderer each have a private TruncateSheetName with the same steps. Those two also return "Data" up front for a null or whitespace name. SheetNameFor reaches the same result by coalescing null to empty and trimming. The copies agree now, but nothing keeps them in step.

I'm making SheetRenderer.TruncateSheetName internal and static and treating it as the single definition. SheetNameFor and ExcelGrid's TruncateSheetName just call it. I'm keeping ExcelGrid's private wrapper so its existing call sites stay as they are. SheetNameFor keeps its public name, so its callers are unaffected.

Tests should pin down several cases:
- null, empty and whitespace names give "Data"
- a name made only of forbidden characters gives "Data"
- forbidden characters are removed before the length check
- a 40-character name comes out as 28 characters plus "..."
- SheetNameFor matches SheetRenderer for the same input